The helper in Game that sends trigger and collision messages to a player and its children writes its list type with the full System.Collections.Generic namespace inline. That reads differently from the rest of the file. It should use the short form so the host code stays consistent and easy to scan.

When the contact helper notifies the target, it calls SendMessage for "OnTrigger" and "OnCollision" with the phase. It then builds a list of the player and each child transform's gameObject, spelled as System.Collections.Generic.List. The file's usings bring in System, UnityEngine, SceneManagement and UI, but not the generic collections namespace. That is probably why the full name was typed inline. I am adding the using at the top and shortening the declaration to List<GameObject>. I prefer this to keeping the inline name, because any later generic collection in this file can then use the short form too.

This changes no behaviour. The list still holds the player first, then its direct children, and the loop over parts is untouched. I am making this tidy-up while I am in the play example fixing how a bad frame count is parsed, which is a separate change. The only thing to check is that no type named List elsewhere in scope becomes ambiguous; a build confirms that. Existing tests that drive contact through Game should pass unchanged.